The end-to-end upload test only proves that a track's bytes reach the server and that the stored queue empties. It says nothing about the metadata the server keeps, and nothing about whether the local library ever marks the item as uploaded. Either could regress without notice. The test should also confirm that the server keeps the artist and title from the track's tags, and that after a sync pass the library shows the item as uploaded.

The test currently waits until each added track has an uploaded record on the server and until IUploadQueueRepository.ReadAll() is empty. Then it compares file bytes and checks that the IFileUploader is not paused. Metadata is never looked at, and neither is the library-side status. I want to pull each item from IMediaItemLibrary with RetrieveItem. I'll assert that the server's Title matches the item's Title, that the item's Artist is "The Uploaders", and that its MediaStatus is Uploaded. That artist value probably comes from the tags written into the test tracks, so those fixtures, or the helper that makes them, need a look to be sure they carry it.

The status only changes after a synchronization pass, so I can't just read the item right away. If I poll for the status, the test races the background synchronizer. Instead I'll stop the concrete MediaLibrarySynchronizer's background loop and then call ForceSynchronization through IMediaLibrarySynchronizer. That gives one deterministic pass before the assertions. Both types have to resolve from the container, and it needs to be the same instance, probably registered as a singleton, or stopping one won't affect the other. That needs checking. The test should pin three things: the bytes and title on the server, the artist taken from the tags, and the Uploaded status after the forced pass.